The AP test suite seeds vendors, opening-history headers and open headers with the payment term code 'C30'. That code does not line up with the term codes the rest of the test setup uses, where a 30-day term is '30'. So the fixtures describe vendors on a term that probably does not exist in the reference data. A test that passes this way proves little about real data, and it could break once term codes are checked. Every fixture and expectation should use the '30' term code, so the tests run against consistent data.

Today the opening-entry tests insert the vendor T-OPV, and also T-OPR, with term_code 'C30'. The static Opening helper writes HAPHdr rows with term_code 'C30' as well. The first test then checks two things about the term. After the vendor is picked through ButLookVen, txtTerm holds "C30". After saving, the HAPHdr row comes back as "T-OPV 450 C30 admin". The term code therefore goes from the vendor row into the form and then into the posted history header, and the test asserts it at both points.

The trouble is that 'C30' is a made-up value. The term codes the rest of the setup relies on use '30' for a 30-day term, and other parts of the project are changing along with this file. So the term table, or whatever lookups read it, probably knows '30' and not 'C30'. Any path that resolves the term, such as finding its day count to work out a due date or checking that the code exists, would see the vendor as having an unknown term. The test currently passes only because it copies the string through without anyone interpreting it.

I could add 'C30' to the shared term data so the old fixtures become valid. That would create a second, fake 30-day term just for the tests. It would also hide any place where production code expects the real codes. Changing the fixtures to '30' is the smaller and more honest fix. The same literal also appears in the inquiry tests, the vendor opening-balance transfer tests, the credit-note matching test and the report test, so I am changing every place in the AP tests where it shows up. Leaving some files on 'C30' would mix the two codes, and the next person would have no idea which one is correct.

In this file, the term appears at four kinds of spot. There are the two vendor inserts, the txtTerm assertion after the vendor lookup, the concatenated HAPHdr assertion, and the HAPHdr insert inside Opening. The assertions have to change together with the inserts. The form copies the vendor's term_code into txtTerm, and the save writes txtTerm into HAPHdr.term_code, so the expected strings must read "30" and "T-OPV 450 30 admin". None of the other expected values depend on the term. The amounts, the GL lines in HAPItm, the DMAPBoth flags and the empty APHdr check stay as they are.

One edge case needs care. The concatenated assertion separates fields with spaces, so "450 30" only stays unambiguous because each field is still a single token, which it is. I also need to check for any other term-dependent expectation, for example a due date derived from the vendor term. Opening hard-codes a due_date of '2026-01-30', so that does not depend on the term lookup. Still, I should look again at whether the save path in frmAPEntriesUnClose works out a due date from the term, because with a real term it might now do so.

What the tests should pin down stays the same. A picked vendor's term code fills txtTerm, and the same code lands unchanged in the posted HAPHdr row. The only difference is that the code is now one the system actually defines. After making the edit, I will search the test project for any remaining 'C30' literal so that none is left behind.